In flowing layouts (FlowingRows and FlowingColumns), when a child wraps into a new column or row, that child is not counted toward the new column's width or the new row's height. If the child that starts a column is the widest in it, or the one that starts a row is the tallest, the next column or row is placed too close and overlaps it. Each column should be as wide as its widest child, margins and spacing included, and each row as tall as its tallest child.

When the flow wraps, the code moves _PosBefore by parent_lo.format.MaxWidth (or MaxHeight) in the direction set by HoriOrigin or VertiOrigin. It then sets the tracker to 0 for the new column or row. The child that caused the wrap is the first member of that new column or row, but the reset throws its size away. So the tracker only reflects whatever is measured after it, and the starting child drops out of the next wrap offset. The same reset sits in four places, two on the horizontal path and two on the vertical one, and all four need the same fix.

My fix is to seed the tracker with the starting child's full extent instead of 0. On the horizontal paths that is Margin.left + Width + Margin.right + HoriSpacing. On the vertical paths it is Margin.bottom + Height + Margin.top + VertiSpacing. These are the terms a child's extent is built from elsewhere in the wrap logic, so the sum stays consistent with how later children are counted. I prefer seeding over moving the reset to a later point, because that would mean reordering the wrap bookkeeping in four branches. The comment above the horizontal wrap should also say the tracker now starts with this child. Nearby, the group's content-size measurement currently adds the parent's margins where it should add the child's. The clamped expand-to-fill accounting also leaves out spacing between children. Both need fixing alongside this one.

A test should use a padded layout with spacing and margins, with five children and a larger child at index 2 so it starts the second column or row. Its assertions should pin exact positions: the third column must start after the full 150-wide child plus its margin and spacing, and the rows should behave the same way for a 60-tall child.